The code that picks between SQL and graph queries compares `Hatiko.ApiKind` against a different enum member name in nearly every place. This file uses `Current`, and other places use names like `Sql`, `Local`, `Ed46` or `Hornwell`. Because of this it is hard to tell which branch runs for which connection. Every check for the SQL-style path should test one single, consistent kind, so the branching is the same everywhere.

In this file, two places branch on `Hatiko.ApiKind == DeloApiKind.Current`. The first resolves `CITIZEN_STATE` from the individual's status. When `led` is null it runs a SQL `select due from CITSTATUS_CL` filtered on the note. The second resolves `ADDR_CATEGORY` when `led` exists and has an empty `UNP`. On the SQL side it reads `ADDR_CATEGORY_CL` with a plain query, and otherwise it sends an `addrCategoryClsPg` graph query. The other files make the same decision with a mix of members: `Sql`, `Local`, `Regular`, `Cits`, `Uniframe`, `Hornwell`, `Win_By_Exe`, `Ed46`. Only the "is it the web API" check reads `Web`. In practice all of these mean the same choice between the SQL path and the graph path.

I am switching both comparisons here to `DeloApiKind.Direct`, the same kind the sibling files now use, and leaving the queries and the branch bodies exactly as they are. The web-API check elsewhere moves to `Graf`, so the enum probably ends up with just those two meanings. I still need to check for leftover references to the old member names anywhere else before they go away.

A test should pin down that with the kind set to `Direct`, both lookups issue the SQL text, and with `Graf` they issue the graph queries. It should also cover the case where `led` has a non-empty `UNP`, which skips the category lookup entirely and leaves `ADDR_CATEGORY` null.